The UI tests cover setting the background, but nothing else the main window does is covered: screen numbering, loading an image, the image-mode choice, the background colour. Several of these behaviours are about settings surviving a restart, and a test run cannot check that today. Each run of the program inside the test process starts from whatever the last run left in memory. A run also does not save its settings on exit the way a real process does. Tests need to click controls that have no PerformClick, and they need a test picture available to any test, not only the set-background ones.

Today Start writes the Wallpaper registry value, creates the local app-data folder and runs My.MyProject.Application on an STA thread. It then waits until a visible MultiBackground form appears. The problem is that My.Settings.Default is a single shared instance for the whole test process. A second Start in the same test sees the values already in memory, not what was stored on disk. So a test like "the mode is kept after restart" would pass even if nothing were ever saved. The save-on-exit handler is also wired only once: the generated MySettings keeps a static addedHandler flag. After the first run that flag is true, so later runs never hook Shutdown to save. To make each Start behave like a new process, I'll call Settings.Reload() and then reset addedHandler to False through reflection. The field is private, so reflection is the only route short of changing the program. Deleting the user.config file instead would throw away settings that tests seed on purpose with Settings.Save() before Start.

Visible is not a strong enough readiness signal. Tests that check radio buttons or the colour preview right after Start could race MultiBackground_Load. My reading is that the screen information in RichTextBox1 is the last thing Load fills in, though I should confirm that in the handler. Waiting until that text is non-empty gives a firmer point to start from. If some machine produced empty screen text, this wait would hang, but every machine has at least one screen.

I'll add a Friend Shared Settings property so tests stop spelling out the full Global.MultiBackground.My.MySettings.Default path. SetBackgroundTests' SetOnLayout will switch to it. The stripe-PNG helper Picture moves from SetBackgroundTests into the base class, Protected instead of Private, so the new job tests can use it too. ScreenNumberForm's label has no PerformClick, so I'll add Click, which invokes the protected Control.OnClick through reflection on the UI thread. That raises the same Click event a mouse click would.

The tests should pin down a few things. A mode picked with a radio button must come back checked after Finish and Start. A stored mode seeded before Start must check its button. An unknown value like 7 must fall back to Shrink and store 0. The chosen colour must survive a restart. Screen numbers must open and close both from the button and from clicking a number.